Stopping the signal listener fails on .NET because it relies on Thread.Abort, which is unsupported there. Stop should succeed, and a listener still blocked waiting for a signal must not keep the process alive at shutdown. Otherwise shutting down can throw or hang.

Right now the start method creates a thread running WaitForSignal and starts it. Stop calls Abort on that thread and then clears _signalListener. The doc comment on WaitForSignal says it swallows exceptions, including the abort raised by Stop. On .NET, Thread.Abort is not supported, so the Abort call itself is the failure. The blocking wait has no way to be woken from outside, so there is nothing cheap to replace the abort with.

My plan is to mark the listener as a background thread before starting it, so a wait that never returns will not keep the process running. Stop then only clears the reference. That means after Stop the thread may keep waiting until a signal comes or the process exits. I also need to fix the doc comment so it no longer mentions the abort. A test should check that Stop returns without throwing and that the thread it created reports IsBackground.